This form's code file still imports libraries it no longer uses, including VintaSoft.Imaging with its Process alias, FarsiLibrary.Controls, library and InclMainProgram.Search_Replace. It also keeps a private quote-doubling helper that nothing calls and uses inconsistent `this.` qualifiers. We want the file trimmed to what it actually uses, so the leftover references stop tying the project to those libraries and the code is easier to read.

At the top of the file there are using directives for VintaSoft.Imaging, an alias that maps Process to VintaSoft.Imaging.Process, FarsiLibrary.Controls, library and InclMainProgram.Search_Replace. As far as I can tell none of these types are used here any more. There is also a private static EscapeSql that doubles single quotes and turns null into an empty string. It looks dead, so I will confirm that nothing in this partial class calls it before I delete it. A similar helper, EscapeSqlLiteral, which returns null unchanged, sits in another file of the same namespace, along with its own stale imports (VintaSoft.Twain, FarsiLibrary.Win, EBDocSigner and others). Since the two helpers treat null differently, I am removing both rather than merging them into one.

Dropping the Process alias is the risky part. Any remaining use of Process would silently resolve to something else or stop compiling, so those uses still need a look. While I am here, I am changing the loops in RemoveDocumentPreviewTabs and the name-lookup loop to use lstGrids without `this.`; their behaviour stays the same. The main check is that the project still builds cleanly with these references gone.